The horizontal count tool misbehaves once it is dragged right-to-left or its handles end up at different heights. A negative drag reports a smaller count than the same drag to the right, for example 8 instead of 11. When the handles' Y values differ, the number floats away from the line, and clicking the visible line may fail to select it. Direction and handle height should not change the count, where the label appears, or selection.

Right now `index_count` is computed from the signed `dis`. It divides by `point_width`, adds 0.5 and truncates toward zero, so a negative distance truncates the wrong way. With a point width of 10, a dis of 95 gives 11 but -95 gives -9 + 1 = -8, which shows as 8. Taking `Math.Abs(dis)` before rounding makes both directions produce 11. The existing `Math.Abs(index_count)` in the label text is then redundant, but it does no harm, so I leave it. The label and hit test both assume `lineStart.Y == lineEnd.Y`. The label is placed at `lineStart.Y - 18`. The hit test builds a `LineGeometry` from `lineStart` to `lineEnd`, which is a slanted segment whenever the Y values differ.

My understanding is that the horizontal is rendered at `lineEnd.Y`, so I anchor both the label and the hit geometry there. The hit geometry keeps the handles' X values. I could force the handles' Y values to stay equal instead, but that touches dragging logic, and matching what is drawn is the smaller, local fix. The vertical hit boundaries built from `lineStart.X` and the plot area stay as they are. I should still check that the render code really uses `lineEnd.Y`. Tests should cover a dis of 95 and -95 both giving 11. They should also confirm that, with unequal handle Y values, the label sits 18 above `lineEnd.Y` and a click on that horizontal hits while a point on the old diagonal does not.